When a caller asks for a time period that the Apptio project does not offer, or when the project settings cannot be read, the period lookup returns the error message text as if it were a period. The table and report reads then cannot tell an error from a real period by a blank check, and they may query with a message string. The lookup should return no period in those cases and pass the reason back separately. A requested period that is on the available list should still be returned unchanged.

GetDefaultTimePeriod takes the connection reference and a requested period, and it has an out sMsg. When GetProjectSettings yields null, it formats msgTimePeriodNotFound into sMsg, logs, and returns sMsg. When an explicitly requested period is not in the project's available list, it does the same thing. The existing comments admit that callers cannot tell the two apart by a blank check. So a caller that checks for a blank result goes on with a message string as the period. The fix is to return string.Empty in both branches and keep the message in sMsg. Callers probably already test the return with IsNullOrWhiteSpace, so this fits them better than a new signature or a sentinel value would. The comments need to match the new behaviour.

In the metadata read that walks a block of periods on each worker, an error response, an empty table list, or a missing selected table for one period currently returns. That drops every remaining period in the block. Those should become continue, so that only the bad period is skipped. The lock around the dictionary Add stays as it is. Callers of GetDefaultTimePeriod that display sMsg probably still get the same text, but I should check that none of them relied on the returned message.

For the test, GetDefaultTimePeriod looks protected, so I'll subclass ApptioConnector to reach it. I'll build a temporary connection instance whose ProjectSettings lists "Jan 2024" and "Feb 2024", and which has a LAST_UPDATE value. The test should show that "Feb 2024" comes back as given and that "Mar 2024" yields a blank result.